The material conversion code no longer builds against the current material and renderer definitions. The material type enumeration (default, grass, water, foliage, clearcoat, carpet, self-illuminated) and the bump map kind enumeration (bump, normal, displacement) now use upper-case member names. The converters still refer to the old mixed-case names, and the self-illuminated type is not even spelled the same way across the conversion files. The conversion code should be brought in line with the current names so the plugin compiles again and every material type and bump mode converts as before.

The converter from the intermediate form dispatches on `intermediateMaterial.Data.Type` to one builder per material type and throws `ArgumentOutOfRangeException` for anything else. Later it switches on `Data.BumpMapType` to choose bump, normal or displacement height settings. Each case label uses the old names: `Default`, `Grass`, `Water`, `Foliage`, `Clearcoat`, `Carpet`, `SelfIllumination`, and `Bump`, `Normal`, `Displacement`. With the enumerations now spelled `DEFAULT`, `GRASS`, `WATER`, `FOLIAGE`, `CLEARCOAT`, `CARPET`, `SELF_ILLUMINATED`, `BUMP`, `NORMAL` and `DISPLACEMENT`, none of those labels resolve. The self-illuminated case was already odd, because this switch said `SelfIllumination` while the reverse converter assigned `SelfIlluminated`. Moving both to `SELF_ILLUMINATED` removes that mismatch.

I am renaming the references and leaving the enumerations as they are. I could add mixed-case aliases or a mapping layer, but that would leave two spellings for every value and hide the very inconsistency I just found. Only the case labels change here. Which builder each type routes to, the water path, the height-settings objects and the default throw all stay as they are. The same renames are needed where the intermediate material is filled in: the reverse converter's `UpdateFrom*` methods and its height-settings switch, the keyword-based converter, and the code that seeds a fresh `IntermediateMaterial` with `DEFAULT` and `BUMP`. The keyword converter also has to follow its own renames (`Frosted`, `Undefined`, `LongCarpet`) and call `MaterialKeywords` statically. Any other file that uses these enumerations probably needs a look too.

A test should round-trip one material of each type through both converters and check that the type survives. It should do the same for each bump map kind and check that the expected height-settings class comes back with its amount or intensity intact. Self-illuminated is the case to watch most closely.